Across the project's scripts, the results of Instantiate calls are still cast to GameObject, either with "as GameObject" or with a C-style cast. This is noise left over from when Instantiate returned a plain Object. The calls should read cleanly, with no change in behaviour.

In ZukanDetailManager, CreateTextGrp instantiates ZukanTextObj and then applies "as GameObject", and CreateIconNewMark does the same for newMarkObj before storing it in newMarkData. Several other scripts do the same thing with "(GameObject)" casts instead. Unity's Instantiate is generic, so passing a GameObject prefab already returns a GameObject. That makes the cast redundant, assuming ZukanTextObj and newMarkObj are declared as GameObject fields. Their declarations still need a look, because the code only compiles without the cast if they are GameObject-typed. If any of them were typed as Object, dropping the cast would turn into a compile error.

The alternative is to keep the casts consistent but explicit, which preserves the clutter for no benefit, so I'm dropping them. Positions, rotations and parenting stay exactly as they are. Beyond confirming the project compiles and the menus, new marks and popups still spawn correctly, there is nothing new to test.